When an open window is toggled while another window sits in front of it, the window should close where it stands, not be brought forward. Disposing the manager should also hide every window it still holds, so none stays visible after teardown.

Today ToggleWindow counts model_.Windows, calls view_.SortVisibility(window), and then calls view_.DistributeWindows. Judging by the current summary, which says it "hides the front window or brings another to the front", only the front window is treated as a hide. Toggling an open window behind the front one is probably read as "bring to front", so the player cannot close it in place. Dispose clears the list but never resets Visible, so windows that are still open stay on screen after teardown.

I would rather not rework SortVisibility and DistributeWindows. Instead I normalise the input: if the window is visible and Remove finds it in the list, I re-add it at the end so it becomes the front. The existing front-window path then hides it. Checking Remove's result keeps a visible window that is not in the list from being added. Dispose sets Visible to false on each window before Clear. Tests should cover closing a visible window behind the front one, where the other window stays open and becomes front. They should also cover that Dispose hides the windows the manager still holds.